PermiteEstornoOperacao keeps a local flag that is set to true and never changed, then returns it. That reads as if some path could return false. Remove the unused local so the method's contract is clear: it either returns true or throws. Behaviour stays the same.

Right now PermiteEstornoOperacao declares a Boolean ret, initialises it to true and never assigns it again. The method calls the permite-estorno procedure through AcessoTabelasJD.ObterRegistros, passing the accounting-close flag as "S" or "N". When the reversal is not allowed it throws "Operação não pode ser estornada!", and otherwise it returns ret. So the value returned is always true. The variable suggests a false outcome that cannot happen, and anyone reading it might wrongly check the return value as the real gate.

I could make the method void, since its real signal is the exception. But that would change a public signature, and callers elsewhere probably use the bool, so I keep the return type. I remove the local and return true directly. Nothing else in this method changes. A test should confirm that an allowed reversal returns true and a disallowed one still throws.